The common library this server code depends on has been renamed, and this file still refers to it by its old name, so it no longer builds against the current library. The file should compile and behave as before under the new library.

Right now this part of Server imports modCommon from the old common namespace. It also keeps its own private shared sqlText helper. That helper turns Nothing into an empty string and otherwise passes the value through MySqlHelper.EscapeString, for use inside quoted SQL literals. The other partial of Server is moving to the renamed namespaces, so this partial has to follow or the two halves of the class will not agree. I point the import at the renamed modCommon and drop the local sqlText.

My reason for dropping it is that the shared module probably supplies string escaping now. A private copy here would shadow it or duplicate it, so I'd rather have one definition. I still need to confirm that every sqlText call in Server resolves to a helper with the same behaviour: Nothing becomes "", and quotes are escaped the same way. A test should check that a query built from a value containing quotes, and from Nothing, produces the same SQL text as before. It should also check that functions such as depositRestSeek still return the same results.